The ammo display's reload-rotation line carries a redundant cast that makes it harder to read. Remove it as part of a wider tidy-up of needless casts and aliases, without changing the icon's rotation or any gameplay behaviour.

In the ammo display's update, the icon's local rotation is set to 360 times reloadDelayTicks divided by wv_reloadSpeed, with both operands cast to float. Because reloadDelayTicks is already cast to float, the division is done in floating point whichever numeric type wv_reloadSpeed has. The second cast on the divisor adds noise and nothing else. I am dropping it and keeping the numerator cast, since that cast is what prevents integer division if both fields are integers. The surrounding comment's example, 15 of 60 ticks giving 90 degrees, still holds.

This belongs to the same cleanup as the other files: the explosion code drops the `ply` alias for `target`, the Linq Count call becomes `gunsList.Count`, and the health-ratio divisions lose their casts. For those health ratios, I still need to check the field types, so that removing both casts does not turn float division into integer division. A small check should confirm the ammo icon still rotates to 90 degrees at 15 of 60 ticks.